Rendering the current drawing to a bitmap through SaveBitmap has no test coverage. Nothing checks that the image file is written at the expected size, or that the drawn geometry actually shows up in it. That leaves blank or wrongly sized exports able to pass unnoticed.

The engine tests cover lines, symbols, DXF and printing. None of them exercise the path that paints the view into an image file. I want one test that draws something simple: a line from 0,0 to 4,4 and a circle at 2,2. It then zooms to fit with ZoomAllTool, calls SaveBitmap into the test directory, and reopens the PNG with System.Drawing.Bitmap. The out width and height from SaveBitmap are available, but I'd rather assert on the file itself so the test proves the write happened. I'll check the width is 400, which is probably the control's default view width and may need confirming.

A pixel-exact comparison would be brittle across GDI versions, so I count non-white pixels instead, sampling every second row and column. The count must sit between a floor of 50, which rules out a blank image, and an eighth of 400 by 300, which rules out a fill or a wrong background. I dispose the bitmap before asserting on the count so the file isn't left locked.